The internal helpers in QuasaTecFuncs have meaningless two-letter names such as et, ev, eu, er, es, dv, de and df. Call sites like VODBCreate, VODBRecordInfo, VODBDeleted and CharEven read as noise, and the comments that refer to these helpers by their short names say nothing. Maintainers want each helper to carry a name that says what it does, so the database and string functions can be read and reviewed without hunting down every helper's body. Behaviour must not change.

Right now VODBCreate calls et(cName, ref cAlias) to derive an alias from the file name when none is given, and reports error 1010 if that fails. VODBRecordInfo and VODBDeleted call ev with their qualified function name. ev returns RDDBase.CurrentWorkarea, calls _DbError when that is null, and still hands back the null work area. CharEven calls eu(c, true) to take every other character. The names give no clue to any of this, and a comment inside ev even refers to _DbError as "fn".

I'm renaming each internal helper in place, keeping its signature: et becomes AliasFromFileName, ev becomes CurrentWorkareaOrError, eu becomes EveryOtherChar. The other helpers get the same treatment (eq, er, es, fc, dv, de, dh, df, eb), with their comments rewritten to match. I'm not wrapping the old names or adding aliases. The helpers are all internal, so no outside caller depends on them, and keeping the short names around would defeat the point.

The risk is a missed call site. There are many callers of ev across several files (VODBZap, VODBPack, VODBGoTo, VODBFieldPut and more), and CharOdd probably calls eu too, so I need to sweep the whole project until the build is clean. Nothing at runtime should change. The argument order, the even flag, the error codes 1010 and 1011, and the null-return path after _DbError all stay as they are. Existing tests of VODBCreate with an empty alias, VODB functions with no open work area, and CharEven/CharOdd should pass unchanged. That is the check to pin down.